When the native call that fetches per-process memory info or CPU usage fails, the wrapper still goes on to read its output as an array of records. It should return the native error code at once instead of reading output that may be invalid.

Today both wrappers call the native runtime_info function and store its status in ret. They then compute the record size with Marshal.SizeOf and loop over size entries. The loop reads consecutive ProcessMemoryInfoS or ProcessCpuUsageS structs starting at info_ or usage_. Nothing checks ret before that loop. If the native side fails, info_ or usage_ is probably null or never filled in, and marshalling from it would crash or copy garbage into the caller's array. The fix is to return ret right away when it is nonzero, before any pointer arithmetic or marshalling.

Checking early is better than checking after the loop, because the loop itself is the hazard. The method already returns the status code, so callers get the native error unchanged. On failure the info or usage array is left untouched. Whether the success path frees the native buffer, and whether anything needs freeing on failure, still needs a look. Tests should cover two cases: a failing native call returns its code without touching the output array, and a successful call still fills all size entries.